When no date range is given, the daily totals (and the other per-date summaries) can show the same date on several rows with split counts. Rows arrive unordered, so grouping breaks. With an empty range, each date should appear exactly once with its full totals.

The summary loops in Search, and in the two similar methods further down, read reception rows one by one. They emit a summary row each time raitenbi changes, plus a final one for the last date. That only works if rows with the same date come back together. The ranged queries already order by raitenbi. The unranged queries, plain "select * from reception" and the tanto-filtered one, have no order by clause. SQLite then returns rows in whatever order it likes, usually insertion order. Any date that was entered out of sequence produces duplicate, partial summary rows.

I'll add "order by raitenbi" to each unranged query. That includes the tanto = @TANTO one, which keeps its filter. I considered rewriting the loops to group with a dictionary, but that is a larger change, and it still wouldn't give sorted output. Ordering in SQL matches what the ranged branch already relies on. The comment on Search needs to say that both queries order by raitenbi. A test should insert receptions with interleaved dates and confirm that an empty-range search returns exactly one summary row per date, in ascending order, with correct totals.